The editor control's source is cluttered with misspelled and cryptic identifiers. Examples are the parse cache field "chacheExpressionCollection", the LoadExpression parameter "isIpdata" and a drop-handler local called "xe". There are also leftovers that do nothing: a trailing bare return, temporaries used once, and an unused DoDragDrop result. The same kind of noise turns up in the shape base class and the converter. I want these names corrected and the dead bits dropped so the code reads cleanly. Behaviour must stay exactly the same. This matters because misleading names slow down anyone trying to follow the caching, paste and drag-and-drop paths.

The control keeps the parsed result of the table in a private field, chacheExpressionCollection. The Expression getter fills it and reads from it. The setter and table_ValueChanged set it back to null, so the next read parses again. The field is spelled wrong everywhere it appears. LoadExpression takes a boolean named isIpdata, but all it does is decide whether to call Invalidate, so it really means "update". The setter passes true for it. In the drop handler, the array of shape collections built from the dropped DataObject is called xe. That name says nothing, even though the array is detached from its old parents, pasted, and then selected.

Nothing is broken at runtime. The problem is readability and misleading names, and I want a purely mechanical cleanup. I rename the field to cacheExpressionCollection, the parameter to isUpdate and the drop local to collections. Several spots also do nothing. One is a bare return at the end of the type-collection loader. Another is a local parent used once to call OnKeyPressMessage. A third is a DragDropEffects effect whose value is never read. The last is a one-element array built only to hand to the Paste overload. I can inline or drop each of these without changing what runs or in what order. Calling s.GetStartShape() directly is the same call on the same object. Passing a new array inline gives Paste the same contents. DoDragDrop still runs; only its ignored return value goes away.

I keep every rename private or local, not public. The field is private, so no other code can refer to it. The parameter rename on the public LoadExpression changes the name only, not the signature. A caller using a named argument like isIpdata: would stop compiling, so I still need to search the project for that. Anything wider, such as fixing spellings like IsBrecketed or ConvertBynaryOperator2Shapes, would touch members other code depends on. I leave those alone.

The same tidy-up runs through the related files. In the shape base class, nw and nh become width and height, and flag in GetLeftShape and GetRightShape becomes found. The vl and size temporaries get inlined, and a pointless child = null assignment on a local variable is removed. In the converter, beKnode becomes node and an unused param local is dropped. The Parse overrides in function shapes rename the attributeChache parameter to attributeCache. An override's parameter name can differ from the base, but I should check the base declaration and rename it there too, so the spelling is the same everywhere.

One edge case needs care. The getter's behaviour with an empty cache must not change. If Parse returns an empty collection, the cache holds it but the Count > 0 check fails, so every read parses again and returns null. Renaming keeps all of that as it is. In CalcCentor, the old code mixed a local size with the Size property. Both read the same property, so using Size for both components is equivalent, assuming the getter has no side effects, which is worth confirming.

Tests should show that nothing moved. Setting Expression and reading it back should give the first parsed row. A table change should force a fresh parse. An empty table should give null on every read. Pasting a single collection should go through the array overload just as before. A drop should remove the source shapes and leave the pasted collections selected. Shape layout for a known tree should keep its sizes; for example, own size 30×12 with children 40×10 should still give 40×12.